In the elder's learning routine, a local flag guards the four power grants so that only the first set elder flag takes effect. The flag's current name, eq, tells a reader nothing about its purpose and suggests some equality check, which makes the "first flag wins" rule easy to misread or break. I want the name to say what the flag tracks, with behaviour left exactly as it is.

Right now the method saves questNum and questStage, sends "finished" upwards, spawns the learn GUI and text, and then checks firstElder, secondElder, thirdElder and fourthElder in order. Each branch runs only while eq is false, sets the message text and the matching PlayerPrefs power key, and then sets eq to true. So if an elder has several flags ticked, only the first one in that order grants a power. The logic is fine. The problem is that eq reads like "equal" or "equipped" and hides the fact that it means "a power has already been granted here."

I'll rename it to used, which fits the existing comment about "only the first set flag", and update that comment to match. I'm keeping the chain of ifs as it is. An else-if chain would say the same thing without a flag, but that is a structural change and this should stay a pure rename. The flag is local to this method, so nothing outside it needs to change. Any check here should pin down the existing precedence: with several flags set, only the first one in firstElder through fourthElder order sets its PlayerPrefs key and text, and with none set, none are written.